In the view frame, taking a bearing measurement never puts the bearing in the status bar. Instead, every area measurement fires the bearing message too, so the area reading can be replaced by a bearing line. Each tool should show its own result.

Right now OnBearingMeasured is wired with Handles AreaControl.OnAreaMeasured, the same event that OnAreaMeasured handles. Both handlers run on an area measurement, and their order decides whether toolStripStatusMeasure ends up with the area text (MainFormString7) or the bearing text built from MainFormString8 with the raw area value. Meanwhile the bearing control's event has no subscriber here, so a bearing measurement does nothing. This looks like a copy-paste slip from the area handler.

The fix is to make OnBearingMeasured handle BearingControl.OnBearingMeasured. The body stays as is: it formats e.Measure with "0.0" and no unit conversion, unlike area. I still need to check that BearingControl is declared WithEvents in this class and that its event really is named OnBearingMeasured with SingleValueMeasuredEventArgs. A test should confirm that an area measurement leaves the area string in the status bar and that a bearing measurement produces the bearing string.